The routine that lists every project assigned to an access group no longer matches the reshaped data model. Project assignments are now keyed by role rather than group. The project type is a named kind rather than a bare number. Each project cache identifies its projects by its own id property instead of a shared `ID`. As a result, the group's project list cannot be built, and the cleanup of assignments whose project has disappeared targets the wrong rows. The wanted outcome is that the group's projects are listed again for all six kinds, and that stale assignments are pruned for the matching kind only.

Today the method walks `Cache.RoleProjectDto` six times, once for each project cache, filtering on `GroupId == groupId`. For each project id it looks the project up with `Find(x => x.ID == prjId)` and converts it with `ToSimpleProject("", groupId)`. Any exception in that step is taken to mean the project is gone. The catch then queues removal of every `TblRoleProjectAssoc` row with that project id and a hard-coded type number: 0, 1, 3, 4, 5 or 6, depending on the loop. It then calls `SaveChanges`. The comments say the type number in each removal must match the cache the loop reads.

The model has moved underneath this code. The association DTO now carries `RoleId`, and its `ProjectType` is the `JalleMexType` enum. The new dictionary-building code in the partial `GTDataBaseRead` joins on `pr.RoleId` and compares `pr.ProjectType == type`. The project DTOs also no longer share an `ID` property. Creo uses `IntProjectId`, FreeStyle uses `IntId`, the Ced cache uses `Id`, and SolidWorks, Inventor and AutoCad use `ProjectId`. I need to check each of these names against its DTO or interface.

So I keep the structure of six loops and change only what the model forces. The filter becomes `RoleId == groupId`. Each `Find` uses the id property of its own cache. Each removal compares against a named enum member instead of a literal: `Creo`, `FreeStyle`, `Modeling` for the Ced loop, `SolidWorks`, `Inventor` and `AutoCad`. The named members make the comment's "must match the cache" rule checkable by reading. I still need to confirm that the enum's underlying values line up with what the table already stores (0, 1, 3, 4, 5, 6). Otherwise existing rows would stop matching. The enum comes from `GARDENOR.Shared.DApp.Generic`, so the file needs that `using`.

I could also fold the six loops into one helper, as `CheckAddProjectToDict` does for the dictionary path. I hold back from that here. The loops differ in cache type and id property, and the goal is to get this method aligned with the new model without reshaping its behaviour in the same step.

There are a couple of edge cases. When `Find` returns null, the `ToSimpleProject` call on it probably throws. That lands in the catch and triggers cleanup, which is the intended "project no longer exists" signal. The association walk still does not filter by project type, so each loop tries every assignment of the role. A project id that exists in one cache but not another would therefore reach the cleanup path of the other loop. Because the removal is restricted to that loop's type, only rows of that type are touched, provided the enum values match the stored ones. The removal also still covers every role holding that project id and type, not just this one, as the comment states. The separate loops still deserve a follow-up look rather than being treated as correct.

A test should seed a role with assignments of several kinds, some pointing at missing projects. It should then assert three things: the list holds exactly the existing projects, each stale row is removed only for its own kind, and rows of another kind with the same id survive. It should also pin down that lookup is by role id, so an association keyed to a different role is ignored.